The file list data the client receives from the web service has nowhere to keep a file's thumbnail copies, its thumbnail S3 key, or whether a picture is a 360° image. The file browser needs these to show previews. Picking which stored copy's URL to use for a storage area also has no single place in the code, so callers would each write it themselves.

FileBlobInfoData today holds cdnServiceURL, the blobServiceURL array of per-location URLs, and polygonService. SingleFileData wraps it with a name, folder and timestamp. Thumbnail URLs, the thumbnail S3 key and a 360 flag sent by the service are dropped on deserialisation because no fields match them. I'm adding thumbnailBlobServiceURL and is360Img to the blob data, and thumbnailS3Key to the file data. Since these are serializable classes, the field names probably have to match the JSON keys exactly, and I still need to check them against the service's response.

For picking a URL, I'm adding GetBlobUrl and GetThumbnailBlobUrl to FileBlobInfoData, both backed by one private helper. It looks for the entry whose location equals the requested one and falls back to the first entry if none matches. It returns an empty string when the array is null or empty, which matters because older responses lack thumbnails. Tests should cover a matching location, a fallback to index 0, and null or empty arrays returning empty.